The ice atelier pays out too many cubes the first time after someone is hired. While nobody works there, each payout check exits early and leaves the stored last-payout time unchanged. The first payout after hiring therefore counts all the time since the last real payout, or since the start, including time with no workers. The first payout should count only from around the hire.

Right now `IceJungsan` returns early when "TotalEmployee" is missing or zero. It only reads and rewrites `PreviousIceatelierTime` after those checks. So while the atelier is empty, the stored time stays where it was. When `Employee` later adds workers, the next call computes `(presentTime - lastJungsanTime) * numOfworker / 60 * atelierLevel` over the whole idle gap and multiplies that gap by the new worker count. I want to read the old timestamp and store `Time.time` at the very top, before any early return. Then every call, staffed or not, moves the baseline forward. With no employees it does nothing else. With employees, the gap is at most one payout interval from the hire. The comment about resetting right away even though `GiveIce` spawns cubes over later frames moves up with it. Inside one call, `Time.time` equals `presentTime`, so the staffed path computes the same result as before.

I could instead reset the timestamp inside `Employee`. But that puts a second writer of `PreviousIceatelierTime` in another method. It also misses the case where the employee count drops to zero and then goes back up. The existing negative-gap guard after a restart is untouched. The test should let time pass, for example 40 frames, before hiring. It should then check that the first payout gives no cubes for the time before the hire.